The calibration model no longer builds against the updated colour calibration library. That library now returns panel white and black levels, validation results, preset configuration and Realtek calibration parameters as output values instead of by-reference arguments. A reference to `Constants` is also ambiguous now.

Separately, the check for whether a connected monitor supports SDR or HDR calibration asks the monitor about the wrong VCP features, so the answer may be wrong. The model should compile cleanly against the new library and should decide calibration support from the monitor's user and HDR calibration-status features.

This file drives several calibration steps through background workers:
- Realtek parameter reads through `ColorPrimaries.GetCalibParamsRtk`.
- SDR calibration and validation through `ColorCalibration.Calibrations.Calibration`.
- HDR calibration and validation.
- A validation-only run through `ValidateCalibration`.

Each call currently passes its result variables by `ref`. The library now declares those parameters as `out`, so every call site has to switch. The new Realtek scalar calibration code follows the same pattern, with `Calibrate(out float panelBlack, out float panelWhite, …)`. The only fix is to change the keyword at each call. Nothing in the surrounding logic needs to change: `status` is still compared to `Status.PASS`, and `e.Result` is still set the same way.

Switching to `out` changes what callers can assume. Some locals are still created before the call and are now simply overwritten by the callee: `calibParameters = new RtkCalibParameters()` and `presetConfig = new PresetConfig()`. That is harmless, and I'll leave those initialisations alone.

Any code after a failed call now sees whatever the callee assigns on its failure path, not the caller's default. I should probably look at how `validationResult` is used when `Validate` or `ValidateCalibration` does not return PASS. I don't need to confirm the library assigns every out value on all paths; the compiler enforces that on the callee side.

The second problem is the support check that runs after `FillVCPBasedDetails`. It selects a master function and sub-function depending on `isHDR`. It then finds the matching entry in `monitorInfo.VCPMasterFeatures` and, probably, looks for the sub-function in that entry's `SubFeatures`.

Today it asks about the wrong things:
- For HDR: `HdrCalibration` with `HdrCalibrationNoColorimeter`. That describes running an HDR calibration without a colorimeter, not whether HDR calibration is available.
- For SDR: `ScanCalibration` with `DeviceHardwareOperations`. That describes a hardware-operation command, not calibration status.

The right questions are `HdrCalibrationStatus` with `HDRCalibEnable`, and `UserCalibrationStatus` with `UserCalibEnabled`. I considered keeping the old pairs and adding the status features as a fallback. But a monitor that advertises a scan/hardware-operation sub-feature would then still count as calibratable, which is exactly the kind of wrong answer I'm trying to remove. So I'm replacing the pairs outright.

The housekeeping is small. I'll add an alias pinning `Constants` to `ColorCalibration.Helper.Constants`. Another imported namespace probably now exposes a type with the same name, and the alias resolves it without qualifying every use.

The `using` directives for `Model.Monitor` and `HidLibrary` look unused in this file. Other files are shedding `HidLibrary` too, so I'll drop both, but first I'll check that nothing here still resolves through them. Any other callers of the changed library methods elsewhere in the project still need to be found and converted the same way; the compiler will point them out.

For tests, the VCP selection is the part worth pinning down:
- A `MonitorInfo` whose `VCPMasterFeatures` contains `UserCalibrationStatus` with `UserCalibEnabled` should count as SDR-calibratable.
- The HDR path should only accept `HdrCalibrationStatus` with `HDRCalibEnable`.
- A monitor that lists only `ScanCalibration`/`DeviceHardwareOperations`, or only `HdrCalibration`/`HdrCalibrationNoColorimeter`, should no longer pass.

For the out-parameter changes, compilation is the main check. A worker test with a failing calibration would also confirm that `e.Result` carries the failing status and that nothing downstream trips over the callee-assigned defaults.